When a device is opened over the Ethernet interface and the far end resets the socket right after connecting, before the start command is sent, the open can still report success and leave the link looking connected. It should instead report failure and leave the link disconnected. Otherwise callers believe they have a live device and their later commands fail in confusing ways.

The open path on MPosConnectionImplementation connects, raises the connected event, and then writes the start command for the chosen device type. The bug is probably that a failed write of that start command is not checked, or is swallowed, so openAsync returns true and isConnected stays true even though the peer has already reset the link. The fix belongs in the open sequence itself. If the start command cannot be written, openAsync has to return false and tear the connection down so that isConnected() reports false. Patching the state only in the caller would leave every other path just as inconsistent. The exact write and cleanup code still needs a look.

To pin this down, I'll write a test that uses a real loopback TcpListener on port 0. It hooks addConnectedEvent with a handler that sets LingerState to (true, 0) on the accepted socket and closes it, which forces a reset before the start command goes out. It then asserts that openAsync(MPOS_DEVICE_CONFIG, 3) returns false and that isConnected() is false. The finally block removes the handler and stops the listener, so no state leaks into other tests.